Float40 mishandles its lowest byte. Constructing one from five bytes puts the first byte into bits 0 to 7 of the underlying 64-bit value instead of bits 24 to 31. The indexer's index 0 reads and writes that same wrong byte. As a result, a five-byte value never matches the intended 40-bit layout, and its least significant mantissa byte is lost. Separately, converting a Float40 to Int32 or UInt32 through IConvertible does not reflect its actual numeric value. All of these should agree with the double value the Float40 represents.

The struct keeps its 40-bit value in the upper five bytes of a 64-bit `_ulongValue`, the layout of a double whose low three bytes are zero. The constructor comment says fewer than five bytes fill only the upper bytes. So a four-byte input lands in bytes 4 to 7, and a fifth byte should extend that run downward into byte 3. Instead, the five-byte branch ORs `value[0]` in without a shift, which puts it in bits 0 to 7. The existing comment even states this. The result is that the lowest mantissa byte sits in a position that contributes almost nothing to the double, and bits 24 to 31 stay zero. A five-byte Float40 therefore silently drops precision.

The indexer makes the same mistake in a consistent way. The getter maps index 0 to `_ulongValue & 0xFF`, and the setter clears and sets the lowest byte. Indexes 1 to 4 already use the shift `(index + 3) * 8`, which gives bytes 4 to 7. The natural mapping for index 0 is therefore byte 3. I fix both the getter and the setter so that the indexer and the constructor describe one contiguous five-byte window. The getter shifts right by 24 and masks. The setter clears with `0xFFFFFFFF00FFFFFF` and ORs in the value shifted left by 24. I need the `(ulong)` cast before the shift so the byte is widened first. I rewrite the comments in the constructor and the indexer so they state the new mapping and no longer describe the old one.

I consider making index 0 fit the general formula instead of keeping a special case. That formula already gives byte 3 for index 0, because `(0 + 3) * 8` is 24. So the ternary could collapse. Keeping the explicit branch is harmless and keeps the change easy to read, so I leave the structure alone and only correct the target byte.

The Int32 and UInt32 IConvertible conversions go through `AsSingle`. The doc comment describes this as reading the overlaid float field. `_floatValue` appears to share storage with `_ulongValue`; the constructor zeroes it before writing the ulong. If so, it probably aliases low-order bits of the value rather than holding a float rendering of the number. Either way, converting through it does not give the numeric value that `AsDouble` gives, and Int64, UInt64, Decimal and Double already use `AsDouble`. I switch Int32 and UInt32 to `AsDouble`, so 32-bit conversions follow the same rounding and overflow behaviour of `Convert` on a double. I also narrow the summary so it no longer claims those two read the float field. The 16-bit conversions still read it, and that probably deserves its own look.

For edge cases, a value at the top of the Int32 or UInt32 range now converts from the full double. Negative values passed to `ToUInt32` throw through `Convert` as before. Any existing callers that stored bytes through index 0 or the five-byte constructor will see different bit patterns. That is the intent, but anything that serialized such values deserves a check.

Tests should cover several things. Constructing from five known bytes should give the expected `_ulongValue`, or a double equal to the hand-computed value. Every index 0 to 4 should round-trip through the indexer. Writing index 0 should change bits 24 to 31 and leave the lowest byte and the other bytes untouched. A four-byte construction should be unaffected. `ToInt32` and `ToUInt32` should equal `Convert` applied to `AsDouble` for a few values, including fractional and large ones.